The J62 rebinding test never checks that a mouse click landing away from the reset button leaves the saved binding alone. It only shows that a click on the button restores Space. A stray click could therefore wipe the saved J binding without the test noticing. The second run should pin down that such a click changes nothing.

Right now the second run of JumpReboundToJIsSavedAndLoadedInASecondRunAndReset loads the saved J binding. It presses J at frame 15 for 3 frames, clicks at [960, 540] on frame 21 (the reset button's MouseCollider), then presses Space at frame 25. The asserts expect no jump in the first 10 frames, then a jump from J, then a jump after the reset. Nothing covers a click that misses the button. If the reset fired on any mouse press, this test would still pass.

I want a click at [100, 100] on frame 16, well away from the button, and the J press moved to frame 17 so it follows that click. The existing windows still decide the result: no jump before frame 10, and a jump in the next window, which is now driven by J pressed after the stray click. If the stray click had reset the binding, J would no longer jump there and the assert would fail. The click on the button at frame 21 and the Space press stay as they are. The test comment needs the new case added.